The Cool Pad and Feed Scale Program Set windows under the Device menu write fields into the wrong bytes. On a Cool Pad table with the version 1 layout, editing Hum Hyst and pressing Send does not put the new value in Hum Hyst's own bytes. Changing Time in Feed Scale Program has the same problem. Reading the table back also puts wrong values in the fields. The Egg Room set point table is built the same way. Each field must be read from and written to its own position in the table's layout, and every other byte must stay as it was read. Reopening the window must then show the value that was sent.

Each copy routine walks the table's fields in structure order and calls ElementConverterA once per field with conv_buf, the field and the direction. Every call gets the literal 1 as its index. That holds in CopyDataVer1 and CopyDataVer2 for the cool pad, and in the CopyData of Sys_FeedScale and Sys_EggRoomSetPoint. The comments in these routines say the order of the calls is the wire layout. The Ver2 comment goes further: removing the spare byte "moves Cool_Flush_Time and every later field by one byte". So the design expects a running position that each call moves past its element.

The index parameter is the only thing that can carry that position. It is probably ByRef, and ElementConverterA probably advances it by the size of the element it converts. I should check its signature before relying on that. When a literal goes into a ByRef parameter, VB passes a temporary, so the advance is thrown away and every call starts again at position 1. On send, each field overwrites the one before it at the same offset. On receive, each field reads the same leading bytes. That fits the symptom: the edited Hum Hyst or Time never reaches its own bytes, and a round trip does not show it.

The fix is one local Integer set to 1 at the top of each routine and passed to every call. The starting value stays 1, which is probably past a header at the start of conv_buf, so nothing changes before the first field. Another option is hard-coding each field's offset. I reject it. The fields have different sizes (the test expects a Single for Hum Hyst and a Short for Time), and the comments already warn that inserting or removing a field shifts everything after it. A running index keeps the order of the calls as the only description of the layout.

CopyDataVer2 needs care. It converts Cool_Flush_Duration, then the four Cool_Min_Level_Pad entries, then the spare byte held in the local byte_send(0), then the rest. That spare byte must also go through the shared index. On send it still goes out as 0 from the fresh local array, and on receive it is dropped, but either way it advances the position. Otherwise Cool_Flush_Time and the later fields would land one byte early. Cool_Min_Level stays only in CopyDataVer1, as its summary says. In the egg room routine, Dummy must keep advancing the index too, since that comment requires Dummy in the copy order.

Any other table class that calls ElementConverterA with a literal index probably has the same fault. I should search the project for those calls. I won't assume only these three are affected.

A test should drive the real Set windows. For Cool Pad, table 106 with the version 1 layout, seed the table bytes, set Hum Hyst to "1" and press cmdSend. The stored table must then equal the seeded bytes with BitConverter.GetBytes(1.0F) written at byte 8 and everything else unchanged. For Feed Scale Program, table 286, set Time to "00:01" and expect the two bytes of 1S at byte 8. After each send, closing and reopening the window must show the edited value. That checks the receive direction follows the same positions.